In the watermelon step 3, once a machine has poured and risen back up, tapping that machine again does not lower it again. It should drop exactly as it did the first time, so the player can use the machine again.

After the pour sequence finishes, the completion callback resets the cream and handle, then calls MachineUp and Finish. It never clears _nowDown, so the step probably still treats that machine as the lowered one, and the next BtnEvent_Machine on it is handled wrongly instead of starting a new drop. There is a second weak spot in MachineUp itself. It starts the rise tween without stopping any drop tween still running on the transform. If that drop completes later, it probably marks the machine down while the machine is actually going up.

I'll add t.DOKill() before the rise tween in MachineUp, and set _nowDown to null right after MachineUp in the completion path. The fish ice stream step 7 needs the same two fixes. A test should pour machine 2, check that y is 0, tap it again, and check that y is -55 after 0.9 seconds.